Scene transitions across the game use bare build-index numbers such as 1, 3, 4, 5 and 16. This makes it hard to tell which scene is meant, and easy to break things when the build order changes. Every scene jump should refer to a named, centrally defined scene index instead.

In Stage, StartNewGame jumps to scene 3 for the intro, the tutorial path jumps to scene 4, and GetFirstStage starts from 5. A comment there explains that 5 is the first stage. RunnerStage builds stage indices as 5 + i. The menus return to title with 1, and OutroScene loads 16 for credits. Each number holds an assumption about build order that is written out separately at every call site. I am adding one shared Constants.Scenes group with Title, Intro, Tutorial, FirstStageOffset and Credits, and I am swapping each literal for its name. FirstStageOffset is named as an offset because it is used as a base for arithmetic, not as a single scene.

The values must match the current literals exactly, so behaviour does not change. The limited-stage branches in GetFirstStage still need a look for any other hard-coded indices. I should also search the project for remaining JumpToScene or LoadScene calls that take raw numbers. A test should check each constant against the build settings, or at least against the old values.